The business-layer class has two related faults. First, its current-row property looks up rows by segment alone, so when a segment holds several operations it returns the first live row of that segment regardless of operation, and edits land on the wrong record. Second, importing replacement data wipes the table so that existing stored rows vanish instead of being recorded as deletions, and a failed import leaves the row-change handlers detached. Updates should target the right operation, saves should delete old stored rows, and a failed import should leave change tracking working.

The current-row getter walks mDataTable.Rows, skips Deleted rows, and returns the first row whose SegmentNo equals mstrCurrentSegment. Its comment says outright that the operation is ignored. Since the class also tracks mstrCurrentOperation, I will add a second match requiring OperationNo to equal it. I compare drRow["OperationNo"].ToString() with the string because the column's storage type may not be a string, so Equals on the raw value could fail even when the values match.

In the import routine, the handlers are unhooked and then Rows.Clear() is called. Clear drops rows outright, so the adapter never sees a deletion for rows already in the database. The imported rows are then all Added, which probably means duplicates or key clashes on save. I will walk the rows from the end (iterating backwards keeps indices valid when rows are removed). Rows still in Added state were never stored, so I remove them. Other rows not already Deleted get Delete(), which leaves them tracked as deletions to be sent on update. I will not call AcceptChanges, because that would erase the deletion state.

The catch block logs the error and returns without re-attaching RowChanging/RowChanged, so after a failed import the table stops raising those events to the class. I will re-add both handlers before the return. The success path presumably re-attaches them later, and that still needs a look. Tests should cover selecting a row where one segment has two operations, and an import over a loaded table, checking that stored rows end up Deleted and pending Added rows are gone. A test should also check that a throwing import still fires change events afterwards.